Calling the rotation and fade tween helpers on the graphic animation component means spelling out every argument, including a completion callback and the combine flag, even when the caller wants neither. New callers, such as the nitro equipment and mascot code, should be able to leave those off and get sensible defaults.

Right now DoTweenRocationAni takes a TweenCallback as its last parameter with no default, and DoTweenFadeAni requires both a callback and the combine bool. Any caller without a completion action has to pass null explicitly, and fade callers also have to pass false for combine. That is noise, and it makes it easy to pass combine incorrectly. The simplest fix is to give those trailing parameters defaults: null for the callbacks and false for combine. Existing calls that pass every argument keep compiling and behave exactly as before. I am avoiding extra overloads because they would double the surface and could clash on resolution with the overload that already sits above the full rotation method.

Defaulting combine to false keeps the safer behaviour. The previous tween is killed, so lastTweener always refers to the running tween. The full method probably already tolerates a null callback, since callers may pass null today, but I still need to confirm that DOTween's OnComplete accepts null, or that the body guards against it. A test should show that a fade called without a callback or combine flag kills the prior tween and finishes without error.